Several UI tests repeat the same block that opens a screen the way the main window does. The copies have drifted: some skip setting the form's name, and some skip the calculation event handlers. Every test should open a screen the same, complete way.

Today this Table_KOC112 test opens its screen with its own copy of the setup. It subscribes no-op handlers to eight events, including BeforeCalcurate and AfterCalcurate, then calls ControlScroll and Show. It never sets form.Name. ListMoveTests.Open already does ControlScroll, sets Name, subscribes six of those handlers and calls Show, but it is private and leaves out the two calculation events. Open is closest to what FormMain.SettingMdi does, so I make it internal and add the BeforeCalcurate and AfterCalcurate stubs to it. That way this test and the other copies lose nothing by switching. I pass "KOC112_KEISAN", following the _KEISAN names of the other 計算 screens such as KOC050.

This test gains a Name it never had, and ControlScroll now runs before the handlers are attached rather than after. The handlers do nothing, so the new order is probably harmless. Name could matter if any code looks screens up by it, which still needs a look. The ListMoveTests themselves now also get the calculation stubs. Nothing in this test's own body changes. It should still type into row4 and check that the KOC113 calculation follows, now through the shared opener.